The template and header side of the auction generator is unfinished. The template list stays empty because neither the templates shipped in the program's Template folder nor the user's own templates in Documents are read. The header library is never filled. Version 2, 3 and 4 template files cannot be loaded by file name. After a library header loads, its name and offline variant are left unset. The online template path points at a fixed placeholder address instead of the configured templates location. Layout preparation depends on a hidden browser control and can fail silently. Users need to pick, load and preview templates and headers reliably.

Right now the layout preparation routine creates a `WebBrowser`, navigates it to about:blank, opens a new document and swallows any exception. It then takes `DomDocument` and writes the HTML into it. A failure in the navigate or open step is swallowed, leaving only the null document check to catch it. A browser control is also a heavy thing to create per call, and it probably needs a UI thread. `Module1.GetIHTMLDocument2` already turns an HTML string into an `IHTMLDocument2`, so I will build the document from the string after the HTML 4.01 Transitional doctype is set. I keep the null check so the routine still returns null when no document comes out. The rest of the routine keeps working from `HtmlDoc` and `pDoc3`.

The load side is missing. I want one reader for template files, which are DataSet XML as the creator saves them. The HTML is the first cell of the chosen row of table TemplateBase, falling back to row 0 when the requested row does not exist. The template name is the name of the file's other table, or the file name when there is no other table. The reader returns null on any read failure so callers can simply skip the file. Listing then becomes a loop over a directory for each source. It sorts the files, keeps only the four template extensions, and lists each name once with its file, first file winning. The program folder goes first, then the user folder, each into its own parallel lists. A missing directory just leaves its lists empty. The header library works the same way: read the base template if present, then each row of the header DataSet through `Header_Convert_From` and `Add_Item`.

The loaders differ by version. Version 3 picks the TemplateBase row by layout id and fills appearance tags under their version 3 names via `Template_Translate_TagName_FromV4ToV3`. Version 2 has no appearance tags, so it is version 3 with null tags. Version 4 reads row 0 and only touches the HTML when the layout code names an info box or a links panel. When it does, the loader fills the style-comment tags, prepares the layout (a null result there fails the load), sets the label and link texts by class id, and clears the unused tags. The creator's "0" layout matches neither, so the template loads as saved with its tags intact. A null requested name falls back to the name in the file. Every loader clears `TemplateName`, `TemplateOnline` and `TemplateOffline` first, so a failed load leaves nothing stale behind.

For appearance tags, the item's own expression wins and `TemplateV4.GetTag_Expression` is the fallback. The value goes in at the `<!--MelteRen_AP_TP_TAG_VALUE-->` placeholder. An empty name, a null value or a missing expression skips the item. Disabled appearance returns the HTML untouched. The text pass only considers tags written as HTML comments. It re-serialises through `GetStylesAndHtml` only when something actually changed, so an untouched template keeps its exact markup.

Two small fixes sit beside this. After `LoadHeader`, I set `HeaderName` to the library name and `HeaderOffline` to `HeaderOnline`, because library headers point at online images anyway. The template path tag should use `RALVORIA_AuctionGenerator_Base.TemplatesUrl` instead of the hard-coded address. Callers that already expect these load methods probably need a look, to make sure they pass layout ids and short ids the way these loaders read them.

Tests should cover several cases:
- a duplicate name across files, where the first sorted file wins, and a non-template extension that is ignored
- a version 3 layout id beyond the row count, which falls back to row 0
- a version 4 load with layout "0", which keeps its tags
- a version 4 load with a real layout, which ends with no unused tags
- disabled appearance, which leaves the HTML byte-identical
- the header's offline variant equalling its online one
- the template path resolving to `TemplatesUrl`
- layout preparation producing a document without any browser control